On Linux, where System.Drawing runs on libgdiplus, highlights and image markups with a transparency setting do not let the page show through. A highlight copy treated as transparent stays opaque, and a half-transparent image appears darkened as if it were blended over black. Highlights and faded images should look the same on screen and in saved output as they do on Windows.

The highlight path in the paint code builds a 24bpp RGB bitmap the size of the path bounds, clears it to white and copies the page area under the highlight into it at 1:1. Under libgdiplus, no colour can be made transparent in a 24-bit bitmap, so a later MakeTransparent does nothing. The image-markup draw has a second problem. When mArray(index, 4) is above zero it scales alpha through a ColorMatrix, and libgdiplus blends a 24-bit source with that alpha as though it sat over black. I create the highlight bitmap as Format32bppArgb. Before applying the ColorMatrix, I replace mImage(index) with a 32bpp ARGB copy if its format differs. The check makes the conversion happen once, not on every repaint.

The save path has the same two spots and needs the same fixes, or the screen and the saved file will differ. The same goes for the other places that call MakeTransparent: the balloon, watermarks, FormResize's white option, and tile/colour transparency. Tests should show three things. A white image that is rotated and set half-transparent leaves white as white, and a black bar under it shows through as grey. The watermark and balloon backgrounds have alpha 0.